In SetLineSpriteWidths, the camera branch keeps its bar length in a local named only `num`. That name says nothing about what the value is. It is the camera's duration, clamped to at least minCamLineWidth, and it drives the display sprite width, the box collider size and the highlight size. Anyone reading or changing the method has to trace the value back to understand it. The local should have a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

For cameras, SetLineSpriteWidths starts `num` at minCamLineWidth. When camid is not -1 it either takes userConfCam.duration or, if that duration is below minCamLineWidth, writes the minimum back into userConfCam.duration and uses that. The value then sets spriteLineDisplayTime.width and boxCollider.size, both scaled by GUI_Sequencer's secondInPixel, and the highlight dimensions come from the collider. The deflagration bar width is set to zero. The only thing wrong is the name: `num` hides that this is a duration in seconds.

I will rename the local to camDuration. It is declared at the top of the method, outside the camera branch, so I have to check whether the non-camera branches also use it. Only the camera branch appears to read or assign it. I'll confirm that in the full method before settling on a camera-specific name, because a generic name would be needed if the FireCone or other paths share the variable. I'm keeping the declaration where it is so the edit stays minimal. I'm not moving it into the branch.

I'll keep the chained assignment that stores the clamped value into userConfCam.duration as it is, since that side effect is intended. The cast to int for the sprite width and the float use in the collider size also stay untouched. Nothing outside this method refers to a local, so no other file needs changes. A test, if any, should check that a camera with a short duration still yields a bar and collider of minCamLineWidth times secondInPixel, and that the stored duration is raised.